This form still depends on a large set of namespaces it no longer needs, among them fts_workflow, common, work_Irs4, several FNS*_axis namespaces, Dadata, syncWC and crypto_util. It also reaches into fts_workflow for the SFR 2207 and CB VBK181 notification sub-type helpers, even though those notification types now belong to the ixvobex project. The form should depend only on what it actually uses, and it should take those two helpers from the project's own namespace. The notification selection dialogs must keep working exactly as they do now.

The form's notification-add handler checks selected_type. For NOTIFY_TYPE_SFR_2207 and NOTIFY_TYPE_CB_VBK181 it opens a CFormSelFnsNoteType dialog filled from enum_all_sub_types_to_strlist(). It then maps the chosen string back through sub_type_from_str() into note_add_subaddr. Today both calls are fully qualified as fts_workflow.RCNotifySfr2207 and fts_workflow.RCNotifyVbk181. That ties the form to fts_workflow even though these classes are meant to live in ixvobex. The file also carries a long run of using directives, and most of them look like leftovers.

My plan is to qualify both classes as ixvobex.RCNotifySfr2207 and ixvobex.RCNotifyVbk181 and to drop the unused usings. I keep full qualification rather than short names because the form is inside namespace ixvobex. If any old copy of these classes lingers in a referenced namespace, the explicit prefix keeps the call unambiguous. That move only works if the classes, with the same static members, actually exist in ixvobex, so I need to create or move them there and confirm that the signatures and sub-type string lists are unchanged. Removing fts_workflow, common, Dadata, crypto_util and the FNS*_axis usings will fail to compile if anything else in the file still relies on them. I need a full build and a search of the rest of the file for names like RCNotifyType or helper classes that may have come from common. I keep cb_workflow, nbki_workflow, epvv_workflow, notar_workflow and the System.Security usings.

A test should confirm that both dialogs list the same sub-type strings as before. It should also check that each string round-trips through sub_type_from_str to the same note_add_subaddr value.